In the RGB colour calculation, the interpolation variable is named `global2`, which says nothing about what it holds and reads like a leftover. It should get a name that describes its meaning, so the lighting code is easier to read and maintain. Behaviour must stay exactly the same.

The colour routine takes the phase, wraps it into the range 0 to 1 with ((phase%1)+1)%1, and multiplies it by values.Length. That gives a fractional index into the colour table. The integer part becomes left, the next index (wrapping at the end of the table) becomes right, and the remainder becomes blend for Channel. The variable holding this index is called `global2`, and it is unclear what that name refers to. "Position" is what the value actually is: a point along the colour list. I will rename it and change nothing else, so the arithmetic, the police-mode early return and the breathing intensity all stay as they are.

This is part of a wider naming cleanup in related files, such as `one`→`buffer`, `host`→`app` and `zip`→`prepared`. The rename is local to the method, so I only need to check for a name clash there. No new tests are needed. Any existing colour output checks should pass as they do now, including negative phases and blending at the wrap-around point.